Several identifiers across the common library are misspelled. The Regist parameter `implentationType` appears that way in the public interface and its implementation, and it also shows up in IntelliSense and named-argument calls. Local and field names in the JSON helper and the Castle setup are misspelled too. Correct the spellings without changing behaviour.

Regist takes a parameter spelled `implentationType` and passes it straight to `Component.For(serviceType).ImplementedBy(...)`. The interface declaration uses the same spelling. Since the interface and the class share the misspelling, I rename both to `implementationType` and update the XML doc param tag so the documentation still matches. The rename is purely cosmetic for positional callers. C# does allow named arguments, though, so any caller that writes `implentationType:` will stop compiling. I still need to search the solution for that.

While I'm here, I fix the other misspellings in the same namespace. In the JSON helper, `serirializer` becomes `serializer`. In CastleFoundation, `_iresovler` becomes `_resolver` and `regiter` becomes `classes`. These are private fields or locals, so nothing outside their files can depend on them. No tests are needed beyond a successful build and the existing suite passing unchanged. That confirms the registration lifestyle, the default date format and the resolver wiring stay exactly as they are.